When a house's picture bundle cannot be loaded, item requests for it are never answered. An empty URL leaves queued requests waiting forever. A bundle without its root object throws inside the download callback. Windows such as the house start window and the design goals window then never hear back about their people. Every request should be answered: with the object on success, and with null when the bundle or its root cannot be loaded. This also applies to requests made after such a failure.

Today `GetItemFromRoot` checks `_root`. If it is still null, it adds a retry to `_onRootLoaded` and returns. Nothing else ever answers that callback. `GetBundleRoot` calls `_onRootLoadFailed` when the URL is empty, but nothing queued there reaches the waiting callers. When the download returns something that is not a GameObject, the lambda throws an Exception. The root stays null and `_onRootLoaded` never fires. Either way the caller hangs, and in the second case an exception also escapes into `DLCManager`'s callback.

I'll turn the failure into an outcome callers can see, not a silent stall. I'll keep a failure flag and reset it at the start of `GetBundleRoot`. It gets set on an empty URL and on a missing root. On a missing root I log the error instead of throwing, call `_onRootLoadFailed`, and return. Each queued request also subscribes `() => callback(null)` on `_onRootLoadFailed`. Requests arriving after a failure check the flag and get null straight away. Without that check they would queue on delegates that will never fire again.

Edge cases: a request could end up subscribed to both delegates. If `_onRootLoaded` or `_onRootLoadFailed` are not cleared after they fire, stale subscribers might run twice on a later reload. I need to look at how the rest of the class resets them. Callers now receive null, so the comments in `HouseStartWindow` and `DesignGoalsWindow` should say "null", and their `OnPeopleLoaded` should still be checked for null handling. Tests should cover three cases: an empty URL answers a queued request with null, a bundle without a root answers with null and does not throw, and a request made after a failure gets null at once.